Two bugs in the mascot view. If the base mood changes while a reaction is still playing, the reaction ends by restoring the old mood. And switching from one motion to another leaves the previous motion's tilt, scale or hop stuck on the character. Both should track the current state.

The mood setter updates `_mood` and calls `ApplyMood`, but `_restoreTo` keeps whatever it held when the reaction started. So a reaction finishing after a mood change puts back the stale mood. Setting `_restoreTo` to the new mood in the same setter makes the reaction end on the current base mood. I'm not tracking the reaction separately for this: if no reaction is active, `_restoreTo` is probably just unused until the next reaction sets it. That is worth confirming in the reaction start path.

`SyncMotionTimer` only calls `ResetMotion` when the motion is `None`. Going from, say, a tilt to a hop therefore keeps the old tilt, because each motion seems to write only its own channel. Resetting on every sync clears everything, and the next breath tick sets the current motion's channel. The timer start condition stays as it is.

Tests should cover two things. First, a mood change during a reaction, then the reaction ending, should land on the new mood. Second, switching between two non-None motions should zero the first motion's channel.